The module's start-up and exit code still depends on native pieces. Fields that hold the app-domain exit lists are typed as tables of callable unmanaged function pointers. Each partial of the module also declares its own kernel32 import for EncodePointer and DecodePointer, and the copies use different attributes. Exit callbacks are meant to be ordinary managed callbacks now. These fields should become plain opaque pointer storage that nobody calls through. EncodePointer and DecodePointer should keep their public shape and reliability attributes. All copies should reach kernel32 the same way, so the partials stay consistent.

Right now __onexitbegin_app_domain and __onexitend_app_domain are typed delegate*<void>* and marked FixedAddressValueType. The doc comment on __onexitend_app_domain says calling through it needs one dereference first. DecodePointer and EncodePointer are extern DllImport declarations against KERNEL32.dll, carrying SuppressUnmanagedCodeSecurity, ReliabilityContract and SecurityCritical. A sibling partial declares the same pair with an explicit StdCall convention instead of an EntryPoint, so the declarations have already drifted apart.

Exit callbacks are moving to managed lists of Action in the sibling partials. After that, these pointer fields no longer point at tables of native functions to invoke. Leaving them typed as function-pointer arrays would invite someone to call through them. I could delete the fields, but the at-exit setup code probably still reads and writes them. So I will retype them to void* and keep FixedAddressValueType, which keeps their role as fixed storage. The other partials' lm/lq and km/kq fields need the same retyping.

For the two pointer functions I will keep the public static signatures, ReliabilityContract and SecurityCritical, so callers do not change. Each becomes a one-line forward to the shared kernel32 binding. SuppressUnmanagedCodeSecurity goes away because this method is no longer a P/Invoke. I still need to check every site that dereferences these fields or casts them to function pointers, and the doc comment about dereferencing before a call probably needs rewording.

A test should pin down that EncodePointer followed by DecodePointer gives back the original pointer, including null. It should also show that the exit-list fields still start out null and can be set and read as raw pointers.